Opening the script editor form for a script that has no content breaks it. The constructor stops early, so the layout is never adjusted and read-only locking never happens, and then loading fails. A script with empty content should open normally and show an empty editor.

Right now the constructor checks `this.script.Content == null` and returns straight after `InitializeComponent` and the field assignments. That skips the `Option == "Modify"` layout adjustment and everything after it, including the read-only locking. Load still calls `SetScriptContent`, which reads `script.Content` into `content` and then calls Replace on it. So a null content ends in a null dereference, on a form that is also laid out wrongly. The early return doesn't protect anything. It only moves where the failure happens.

I'll remove the early return so the form always gets laid out and locked. In `SetScriptContent` I'll treat a null content as an empty string with `?? ""`, so the attribute-name replacements and the later string calls work on "". Condition stays as it is: it must still be non-null, and I'm not changing that here. A test should open the form with a null `Content`, in both Modify and non-Modify modes. It should check that the form loads without an exception, the editor shows empty text, and the layout and locking match a form opened with non-empty content.